The maze solver only runs on one machine: it reads mazes from, and writes solved.png to, a folder path hard-coded into the program. Users should be able to choose that folder through the application's configuration file under a setting named mazeFolder, without recompiling.

Right now Main reads a file name from the console and prefixes it with a literal folder under a specific user's Visual Studio 2015 directory. Later, the solved image is saved to solved.png under that same literal path. Anywhere else, including a test machine running the exe under mono, the Bitmap constructor fails. I'll read the folder once from ConfigurationManager.AppSettings["mazeFolder"] into a local variable. Then I'll use it for both the input path and the output path, so the two can't drift apart. That also needs a using for System.Configuration, and the project probably needs a reference to that assembly.

The value is joined by plain string concatenation, so the configured folder has to end with a separator. A missing key gives null, and the concatenation then yields just the bare file name, which resolves relative to the working directory. That happens to be a usable default. Tests should show that a mazesolver1.exe.config naming a folder makes the maze load from there and solved.png land there. They should also cover solving and unsolvable cases run from the maze's own directory.